Screens that load their rows from the server through the bridge, such as the query results behind the purchase check, come back empty or unusable. The bridge never learns which database the screen's session has open, so the query cannot run against the right data. When rows do come back, each one arrives as a raw JSON object, not as values the screen can read by column name. Query results should show the rows for the event from the session's database, each row readable by name, and searching them should work.

Today the protected ServerService takes the request's type name as the bridge method. It passes the request's property values, minus RequestHeader, as the parameters in order. Answer then turns the reply into a ListResponse whose List is single.Rows as they came. Nothing tells the bridge which database to use, so a query like the results for an event has nowhere to look. The rows are whatever the JSON layer made of them, which for an object row is probably a Newtonsoft JObject. A screen that casts each row to IDictionary<string, object> and indexes by "Name" cannot read that.

I'll prepend Database to the parameter list, so the database the screen's session names always comes first and the request's values keep their order after it. I could add a database property to each request type, but then every request class would have to change. Sending it at the bridge boundary keeps the rule in one place. In Answer I'll map each row: a JObject becomes a Dictionary<string, object> through ToObject, and anything else passes through unchanged, so scalar or already-typed rows are not broken. The NoData and plain-answer branches stay as they are. The doc comment on the protected ServerService needs to say that the database comes first, and the one on the SearchRequest overload that rows hold their values by name.

The bridge side must expect the database as the first argument. That needs a look, since its methods probably change with this. A test should set Session["DatabaseName"] to a SQLite file holding a results table, then load results for one event id. It should assert that only that event's Name values come back, in order, as dictionaries. It should also check that the search button still brings up the search bar. It must clear the connection pools before deleting the folder.